In the two branches that open an `EvrakGirisi` page for a document, the local page variable is named `_efisneseparcaisleri`. The name is unclear and does not describe what the variable holds. Readers should see at once that it is the document entry page. Behaviour must not change.

Both branches do the same thing at the end. They build an `EvrakGirisi` from `_evrak` and push it with `Navigation.PushAsync(..., false)`. One branch has first set the offline record number through `SetOfflineRecNo`. The other has locked the document with `SetEvrakKilitli(true)`. Each branch stores the page in a local named `_efisneseparcaisleri`. It is unclear what that name refers to, and the leading underscore makes it look like a field when it is a local. I'm renaming it to `evrakgirisi` so it matches the page type and follows the plain local style.

I could pull the two create-and-push lines into a shared helper, since the branches repeat them. That would go beyond a naming cleanup, so I'm keeping it to the rename. The local is scoped to its own braces in each branch, so the two renames don't collide. Nothing outside these blocks uses the name. Building the project should be enough to confirm it. No new test is needed, because navigation behaviour stays the same.